The seat-layout code hard-codes its fallback values in several places: 28 seats per row side, a minimum run of 4, and aisle side 0 meaning "both sides". Each component keeps its own copy, so they can drift apart. These defaults should live in one shared place that every component reads, with no change in behaviour.

In Seat002Logic, a non-positive seatMaxBoth falls back to the literal 28, even though SeatLogic already has MaxBothDefault and uses it for the same fallback. A negative seatMin falls back to a bare 4. That same 4 also appears in SeatLogic and as the seat_min default in Cut001Logic's metadata read. An empty or null aisleSide list becomes { 0 }, and that 0 only makes sense because the segment code reads 0 as both sides, 1 as start only and 2 as end only. I will define the minimum and the aisle-side codes next to the other SeatLogic defaults and point every caller at them. Keeping a local constant in each file would just move the duplication somewhere else.

The guards themselves stay as they are. seatMaxBoth must be greater than 0, seatMin of 0 is still kept, and an empty list still gets one entry. The new constants must equal 4 and 0 exactly, so the existing comments that cite 4 and 0 stay true. The yMainC/yMainT checks should use the same aisle-side names. I still need to search for any remaining 28, 4 or 0-as-side literals. Tests should pin the fallbacks: seatMaxBoth 0 gives 28, seatMin −1 gives 4 while 0 stays 0, and an empty aisleSide gives both-sides widths.